In this scene setup, tapping the strike sign should end the strike and the skill-up button should raise the skill. Today neither tap is routed to its handler, because each label sits on top of its button and takes the tap. Both controls should respond when the player taps them.

The setup code builds the walk-human panel: eight workers along the conveyor path, the strike sign, and the skill-up button, both of which carry labels. The existing comment already says those two hold their labels. That is probably the problem. A tap lands on the label child rather than on the object whose click is wired to WalkHumanAction.endStrike or WalkHumanAction.ClickSkillUpBtn, so nothing fires. The file already has a childButtons map that associates a handler key with the name of the object that should own the click. The simplest fix is to add entries that map those two handler keys to "StrikeObj" and "SkillUpBtn".

I could instead reparent or resize the labels, or wire the clicks by hand. The mapping is cheaper and probably matches how other child-held buttons in the scene are handled. I still need to check that the object names match what the later setup code creates. A test should tap the sign and confirm the strike ends, then tap the skill-up button and confirm the skill rises.